Some end-to-end job tests pass without proving what they claim. The classic-round test never checks that the first tap actually starts play. The mute test can pass even if mute is not saved, because the mute flag survives in memory across the Boot reload. The info-menu test finds the Zen icon by a global name. The tests should fail whenever the behaviour they cover breaks.

Right now the classic test taps all 13 tiles in one go and checks only the victory sound, the restart menu and the stored best. A round that never enters the play state, or lays out the board at the wrong height, would still pass. I split the taps: one tap, a two-second wait, then an assertion that Game.state is pt1_GameState.play and Game.activeHeight is 480. After that, the remaining 12 taps, and the existing checks on victory, the restart menu and the stored best stay as they are. Asserting state and height together as a tuple gives one failure message showing both values.

The mute check after "load Boot" expects AudioListener.volume to be 0. But pt1_SettingsMenu.isMute is probably a static that keeps its value across the scene load, so the test cannot tell saved preferences apart from leftover memory. I clear it to false before loading, so a volume of 0 can only come from the setting being read back. In the info-menu test, Obj("iconZen") can pick up any object with that name. Asserting on pt1_InfoMenu.instance.iconStyle[2] ties the check to the menu's own icon slot, next to the existing check that slot 0 is inactive.